The accounting log reads back the wrong classification for some postings. When several accounts appear in one log, a posting can show a classification that belongs to another account, especially when two accounts share a name but have different classifications. After the log is read back, each posting should show its own account's classification and name.

In the log's Normalize, the normalizer is called twice with IdContaContabil as the key field: once for Classificacao and once for NomeDaConta. The second call overwrites the keys the first one wrote. Denormalize then reads Classificacao through keys that now point into the names list, so a posting gets whatever classification sits at that position. Two distinct accounts both named "CAIXA LOG" probably end up sharing one key, which loses one of the two classifications. Keeping the calls in a different order, or adding a separate key field, would still tie classification to a lookup it doesn't own.

Both values belong to the account, and each item already carries the account's real IdContaContabil. So I'll leave that id on the item and build Classificacoes and NomesDeContas by grouping on IdContaContabil, taking the first item's value for each group. Empresas, CentrosDeCustos and UnidadesDeNegocios keep using the normalizer. I still need to check that Denormalize looks these two lists up by IdContaContabil rather than by position. A test should insert three accounts, two of them with the same name and different classifications, post to each one, then consult the log and denormalize it. It should assert that each IdContaContabil comes back with its own classification.